This module doesn't build. Several dialogs and windows call helpers that have no body: the per-class message-map getters, the emoticon window's setup and clear-all steps, the skin's bitmap cleanup and exit-time teardown, the motor-torque dialog's notifications to its parent, and the skinned dialog's base OnCreate and OnSize. A few locals and a return value also have types that do not match what they are assigned or must return. I want the module to compile and each of these paths to do a reasonable, consistent job, so the dialogs can be created, sized, driven and torn down.

Right now the wrappers only forward. EmoticonWndGetMessageMap returns cjy(), MenuBtn goes to cmp(), MotorTorqueDlg to cnd(), RgbWnd to cnw(), ServoLedWnd to coh(), ServoMotorWnd to cow(), SkinDialog to cpj() and ToolBtn to cqq(), and none of those targets exists. EmoticonWndOnCreate calls ckd and cki. SkinGlobalLoadBitmaps starts with clp. MotorTorqueDlg and the skinned-dialog subclasses rely on CSkinDialog_OnCreate and CSkinDialog_OnSize. A static registration hands cqd to _atexit_m. All of these are missing, so nothing links.

For the message maps, each getter should return one stable map per class. Writing a separate table by hand for each class would be noise. I'll give each class its own private nint slot and pass it by ref to GetClassMessageMap, which probably builds the map on first use and keeps it in that slot. The other files that change alongside this one use the same pattern for the download, 3D and editor dialogs, so all these classes behave alike.

The emoticon helpers follow from the offsets the file already uses. ckc creates 16 colour buttons with CreateHostWindow on the window's handle at +32. It uses ids 200 to 215, which EmoticonWndOnCommand maps to colours 0 to 15, and stores each handle at 2128 plus 96 times the index. ckd runs the two existing half-clears, and cki selects colour 0. ckh zeroes all 16 cells of the grid at offset 84 and then invalidates, matching what the half-clears do. On the skin side, clp walks the bitmap handles 28 bytes apart from offset 16 up to and including 940, the same layout SkinGlobalLoadBitmaps fills. It deletes each non-zero handle and zeroes the slot. Zeroing matters because SkinGlobalLoadBitmaps calls clp before loading and cqd calls it again at exit, so a second pass must not delete the same handles twice. cqd reads a shared skinGlobal pointer and does nothing when it is null, so it is safe at exit even if no skin was ever made. Otherwise it frees the bitmaps and then the icons.

The motor-torque notifications copy the pattern already used to send WM_COMMAND (273) to the parent. The low word is this dialog's control id and the high word is the code: 100 plus the index for one range and 200 plus the index for the other. The base CSkinDialog_OnCreate returns -1 when CWnd_Default fails and 0 otherwise. CSkinDialog_OnSize runs the default and then repaints with erase through InvalidateWindow. cpq, the skinned frame drawer, stays an empty body for now so that its callers link.

There are also type errors to fix. LoadImageW's result is stored into an int slot and passed to GetObjectW, and the module instance is read from an int offset. So `bitmap` and `instance` become int, not void* and HINSTANCE__*. The brush handler reads an int handle, so its return needs a cast to HBRUSH__*. I should check that GetClassMessageMap, CreateHostWindow and InvalidateWindow have the signatures I'm assuming, and that something actually sets skinGlobal.

Tests should pin a few things. Each getter returns the same pointer on repeated calls, and different classes get different pointers. clp run twice deletes each handle exactly once and leaves the slots zero. ckh leaves all 16 cells zero. cng and cnh pack the control id in the low word and 100 or 200 plus the index in the high word. cqd with a null skin does nothing.